Several chart settings panels refill their line-style and line-width combo boxes whenever the language is applied, and each one does it by hand: note the selected index, clear, add the translated names, put the index back. The same few lines are copied for every box in every panel, so one panel can easily drift or forget a box. Switching language should still keep each box's current choice, with the same item order. Saved Line* settings are positions in these lists. The refill should behave the same way everywhere and be easy to get right in any new panel.

In ApplyLanguage this panel reads SelectedIndex from comboBox1 to comboBox4 and cbbCrosslineLine. It clears all five boxes and adds the six names under keys 5000 to 5005 to each, then sets each index back. The other panels do the same thing. One does it for seven or more boxes. Another does it for the span and late-line boxes and their width boxes, which share one array of LineWidthComboBoxItem objects. A third does it for the short, mid and long term boxes. Nothing is wrong with any one copy. The risk is the copying: each box needs four matching statements spread over separate lines, and a missed restore silently leaves a box on -1.

I want one helper, ReplaceItems(combo, items), that does the capture, clear, add and restore for a single box. Every call site then turns into one line per box. The helper has to live somewhere all these panels can reach, and where that is still needs a look. I could instead keep the inline pattern and merge the four statements per box. That still leaves each panel to restore every index by hand, so I prefer the helper. It should restore by position, not by matching text, because the text changes with the language. Saved Line* values are positions in the list, so the order must not change.

Edge cases: a box with nothing selected keeps -1. If a caller ever passed a shorter list, putting back an old index past the new count would throw, so the helper should guard that. Shared item arrays, like the width items, must still work when added to several boxes. A test should call ApplyLanguage twice with different cultures and then check three things: each box keeps its index, still holds six translated entries, and an unselected box stays at -1.